Several identifiers in the mystery box and mission code are misspelled: the flag that tracks a box mid-opening, the mission manager's static instance field, and the public callback that reports a mystery box being opened. The typos make the code harder to read and search, and they invite new misspellings. Correct the spellings throughout, with no change in behaviour.

In Mysterybox the private flag isBoxOpenning guards OpenMysteryBox against a second open while one is in progress. It is set to true before the keycard is spent and cleared at the end of the reveal coroutine. OnDisable checks it to refund the keycard. At the end of the prize handling the class calls MissionManager.current.OnMysterBoxOpen(), which raises the OpenMysteryBox mission event. MissionManager's lazy singleton is backed by a field spelled _curent. None of these names does anything wrong; they are simply misspelled. A pure rename to isBoxOpening, _current and OnMysteryBoxOpen fixes them.

The flag and the static field are private, so renaming them touches only their own class. I have to catch every read and write, or the build fails. That includes the OnDisable refund path and the coroutine's final reset. OnMysteryBoxOpen is public, so every caller in the project must move with it. I still need to search for other callers, and the other misspelled call sites are probably in files I haven't opened yet. I'm not keeping a forwarding alias under the old name, because a misspelled duplicate would defeat the point. Nothing needs a new test beyond a clean compile. A check that opening a box still advances the OpenMysteryBox mission, and that disabling mid-open refunds the keycard, would confirm behaviour is unchanged.